In the MSChart ActiveX wrapper class, the DblClick, ClickEvent and DonePainting events are backed by private fields named EventHandler, EventHandler1 and EventHandler2. These names say nothing about which event each field serves. One of them also has the same name as the System.EventHandler type, which makes the code confusing to read. The doc comments have to explain the mapping by hand, and it is easy to edit the wrong field. I'd like these backing fields to carry names that identify their event, with comments updated to match. No behaviour change is wanted: subscribe, unsubscribe and raise must work exactly as today.

Right now the class declares three System.EventHandler fields, EventHandler, EventHandler1 and EventHandler2, all initialised to null. The DblClick event's add and remove accessors combine into EventHandler, ClickEvent uses EventHandler1, and DonePainting uses EventHandler2. Each accessor is marked MethodImplOptions.Synchronized. RaiseOnDblClick, RaiseOnClickEvent and RaiseOnDonePainting each test their field for null and then invoke it with the sender and EventArgs they were given. The code behaves correctly. The trouble is that the only record of which field belongs to which event is the set of comments on the field, the event and the Raise method.

The cause is the naming. A field called EventHandler shares its name with the System.EventHandler type it is declared as. The code compiles cleanly and the type is always written fully qualified, but a reader has to stop to check whether EventHandler means the type or the field. The numeric suffixes carry no meaning at all, so a future edit that swaps EventHandler1 and EventHandler2 would look plausible. The other events in the class already use descriptive backing fields such as _DMSChartEvents_KeyDownEvent.

I'll rename the three fields to dblClickHandlers, clickHandlers and donePaintingHandlers. I considered following the _DMSChartEvents_XxxEvent style used by the neighbouring fields, but that pattern is tied to the specific delegate type names. These three use plain System.EventHandler, so no interface-prefixed name fits them naturally. The "Handlers" suffix also reminds the reader that the field is a multicast delegate that can hold several subscribers. Another option was switching to field-like events and dropping the explicit accessors. That would change how locking is done, because the explicit accessors are marked Synchronized, and the task asks for no behaviour change. So I keep the accessors and the attributes exactly as they are and change only identifiers.

Each field appears in its declaration, in both the add and remove accessors, and twice in its Raise method: once in the null check and once in the invocation. All of those references must move together. If one is missed, it would either fail to compile or, in the case of the plain EventHandler name, could silently refer to something else. The comments also need rewriting. The field comment and the event comment currently describe the generically named fields, and each Raise method's summary names the old field. All of these should name the new fields, and the event comment no longer needs to apologise for generic naming. The fields are private, so nothing outside the class should reference them by name. Still, it's worth a quick search of the project for any reflection or string-based lookup of these field names, since that would break silently.

The null-check-then-invoke pattern reads the field twice. I'm leaving that unchanged, because this is a pure rename and not a change to how events are raised. The public event names DblClick, ClickEvent and DonePainting, and the internal Raise method names, stay the same, so callers and any event sink that calls the Raise methods are unaffected.

A test should pin down the mapping that the old names obscured. Subscribe a handler to DblClick and confirm that only RaiseOnDblClick invokes it. Do the same for ClickEvent with RaiseOnClickEvent and for DonePainting with RaiseOnDonePainting. Check that unsubscribing removes the handler, and that each Raise method is a no-op when nothing is subscribed.